Our VCL-style components (TRLEncoder, TRLData, TFifo, TBitFld and others) implement two Borland.Vcl interfaces whose names are long strings of hex-like characters. Those names tell nobody what the interfaces are for. They make the class declarations and the explicit forwarding methods hard to read, review and search. Anyone writing a new component has to copy them by hand. The two interfaces should have descriptive names that say one carries the component-level hooks and the other the persistence hooks: IComponentMethods and IPersistentMethods. Every component should keep exactly the same behaviour and protection levels.

Right now TRLEncoder declares that it implements Component, IDisposable and two interfaces from Borland.Vcl whose names are opaque: __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. It never calls the interface members directly. For each protected internal virtual hook it writes a one-line explicit implementation that forwards to it. The hook then delegates to TComponentHelper or TPersistentHelper. From the member lists it is clear what each interface holds. The first one carries SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState, so it is the component-level hook set. The second carries DefineProperties, GetOwner and AssignTo, and TRLData also calls Assign through it, so it is the persistence set. The names hide all of that.

The fix is to give the two interfaces meaningful names: IComponentMethods for the first and IPersistentMethods for the second. Then I update every reference. That means the base list of each class and the qualifier on every explicit implementation. I rename rather than add aliases. A file-level using alias would only tidy the file it sits in. The types would keep their opaque names in every other file, in reflection and in error messages. It would also have to be repeated in every component file.

I also keep the explicit-implementation forwarding pattern instead of making the hooks implicit implementations. The hooks are protected internal virtual, and an interface member can only be satisfied implicitly by a public method. Going implicit would widen their visibility, which I don't want. The explicit forwarders keep the hooks overridable in descendants, and calls through the interface still reach the most-derived override.

Explicit implementations are matched by the interface type, so the rename has to be complete everywhere. One leftover qualifier or cast using an old name will not compile once the interface declarations carry the new names. Those declarations in Borland.Vcl still need a look to confirm they are renamed in step. This goes beyond method headers. TRLData's AssignTo casts Dest to the persistence interface and calls Assign on it, and that cast must change too. TRLEncoder's ValidateRename forwarder has the [In] attributes commented out in its signature. I leave that as it is and only change the qualifier, so the signature still lines up. Some files qualify the names with Borland.Vcl. and others rely on a using directive. Both spellings have to be covered, and I need a project-wide search rather than a per-file one, because more components than these four use the same pattern.

The change should not alter behaviour. Each forwarder keeps its body, and each hook still calls the same helper with the same arguments. Nothing about TDecodeSt, the encoder's buffer fields or the Assign path changes. The only visible difference is the interface names that reflection reports and that component authors type.

A test should pin down that TRLEncoder, TRLData, TFifo and TBitFld are still assignable to both renamed interfaces. It should also check that calling members through those interfaces reaches the class's hook. A descendant that overrides Loaded or SetName should see its override run when called via IComponentMethods. AssignTo via IPersistentMethods on a TRLData destination should still end in Assign. Finally, a search for the old hex-style names across the solution should come back empty, so nothing still refers to them.